In the enum generator's Flush method, the local that holds the loaded EnumObjectList is called `entities`. That name is misleading, because these are enum objects and not entities. Rename it so the code reads correctly and stays consistent with the rest of the enum-space code, without changing behaviour.

Flush builds the temp file path from `_currentPath` and TEMP_FILE_NAME. If that file exists, Flush tries EnumObjectList.FromFile on it, swallows any exception, and always deletes the temp file in the finally block. It then saves the result to the FILE_NAME path, but only when the load produced a non-null list. The local is named `entities`, probably a leftover from entity-generation code, and it hides what the variable actually holds. I'm renaming it to `enumObjects` in all four places it appears. That is a pure rename, so the control flow and the null guard stay as they are.

Alongside this, FromFile is being simplified to cast the deserializer's result directly instead of checking for null first. Casting a null object reference to a class type still yields null, so Flush's null check continues to cover that case. There is nothing new for a test to pin down beyond existing behaviour. Flush should still delete the temp file, and it should save only when the load succeeds.